When Mfe's PeakFinder runs on a raw, uncalibrated profile sampled at a constant m/z step, it does not find the isotope clusters properly. The peak widths it uses are far off from what the resolution implies, so real peaks are not reported cleanly at the right place and height, or one peak is split into several. The peak finder should report each isotope peak of an uncalibrated profile once, at its true m/z and near its true height. This matters because feature finding and mass/charge assignment depend on correct peaks. A test with a synthetic profile should pin this down.

Mfe's PeakFinder works in sample indices, not m/z. It wraps the caller's m/z peak-width function in a small IFunction adapter that holds m_x0, m_xInterval, m_scale and m_peakWidthFunctionInMZ. Today its Y(x) turns the sample index into an m/z (m_x0 + x * m_xInterval), evaluates the width function there, and returns m_scale times that width. Its own doc comment says the width comes back in m/z units with no conversion to samples, and that m_xInterval is only used to find the m/z.

That is the cause. The finder reads the result as a width in samples. With a 0.001 m/z step and a linear width of 4e-5 times m/z, a peak near 200 m/z is about 0.008 m/z wide, which is eight samples. The adapter hands back 0.008 "samples" instead, so the finder thinks peaks are much narrower than they are. Narrow peaks like that can split one real profile peak into several or place and size it badly. The fix is to divide by m_xInterval so the result really is samples, and to update the doc comment to say so. I could change the callers to pass a width function already scaled to samples, but the adapter already knows both the m/z mapping and the step, so converting there keeps the unit change in one place. IsConstant and the other members stay as they are.

The conversion only holds for a constant m/z step, which is what this profile type has and what the comment will say. A zero interval would break it, but a profile with a zero step makes no sense anyway. m_scale still multiplies the same way, so any caller that tuned a scale factor to make up for the missing conversion probably needs a look, since widths now grow by 1/step.

For the test I want a profile like the existing one. I'll make SyntheticProfile take the compound formula, keep glucose in the existing feature test, and use caffeine (C8H10N4O2) with the same 2+ peptide in the new test. I wrap the intensities in an MSProfile with the first m/z, a 0.001 step and a scale of 1, and build Mfe.PeakFinder with default SpectralPeakFinderParameters, the same linear width function and the 0.001 step.

The test should check two things. First, the caffeine [M+H]+ at 195.0877 and the peptide's 2+ monoisotopic peak at 535.3113 are found within 0.002 m/z, with heights above 40000 and 60000 (their base heights are 50000 and 80000). Second, after dropping peaks of height 300 or less, there are exactly eight peaks: three caffeine isotopes and five peptide isotopes. An exact count catches split peaks, which a presence check alone would miss.